The inverse colour transforms cannot share one image record. Each family of `toRGB` inverses reads and writes its own set of fields on `IMAGEc` for the same facts: the channel count, the transform code, the two widened dimensions and the bit depth. An image prepared for one family looks like a two-channel or wrong-type image to another, so those inverses silently return without doing anything. Their bookkeeping updates also land in fields that later stages never read. I want every inverse, in every file, to agree on one description of the image, so they can be chained on the same record.

The A8_12 pair, the B-family single-difference inverses and PEI09toRGB all follow the same pattern. Each checks that `nc` is at least 3 and that `type` equals its own code (97, 110 to 119). It rebuilds the channels. It then lowers `xsize` and/or `ysize` and `bpp` and sets `type` to 1. The sibling inverses in other files do the same job through different names. One family uses `b_used`, `type`, `g_order`, `o_order` and `b_order`. Another uses `version`, `pcType`, `pcSigBits`, `cfCode` and `lwCode`. `IMAGEc` carries all of these as separate ints, more than twenty of them. Nothing ties, for example, `nc`, `b_used` and `version` together, although each is meant to be the channel count.

That split is the whole bug. A caller sets one group of fields, and only the inverses that happen to use that group see a valid image. The others fail their guard and return untouched. Worse, the "mark as plain RGB" step of one inverse writes `type = 1` or `pcType = 1`. A later stage checking a different field never sees that, so the "already done" guard cannot work across families.

I am collapsing the record to one set of meanings and moving every family onto it:
- `iec_type` is the channel count.
- `transform` is the transform code.
- `pixels` is the sample count.
- `pbits` and `chroma_center` are the two dimensions a transform can widen.
- `bits` is the bit depth.
- `awidth` stays in the record.

Here `nc` becomes `iec_type`, `type` becomes `transform`, `xsize` becomes `pbits`, `ysize` becomes `chroma_center`, and `bpp` becomes `bits`. I could keep the old fields and copy values between them, or add alias accessors. Both keep the duplicated meanings alive and add a sync step that is easy to forget. Renaming to a single layout removes the ambiguity outright.

The struct is also being made sequential with a fixed field order. The sample count is the int at byte 8 and the bit depth the int at byte 24. Probably some code reads the record by offset, so the order of the seven fields is part of the contract. It must not be shuffled when touching this file.

B1_1toRGB needs more than a rename. It is one of the single-difference inverses (110 to 118), and the comment says those grow only one dimension. Yet it currently lowers both `xsize` and `ysize`. Under the new names it lowers only `pbits` and `bits`, matching B2_1, B3_2 and the other `pbits` cases. B1_2, B2_3 and B5_2 lower `chroma_center` instead. A8_12, _A8_12 and PEI09 undo two-dimension transforms and keep lowering both `pbits` and `chroma_center`. The guards keep their exact comparisons. The unsigned cast on the channel count stays, so a negative `iec_type` still compares large and passes the `< 3U` check. The other files' inverses also use a signed `< 3` or `>= 3`, and loop bounds such as `height` and `size` become `pixels`. Everything touching `IMAGEc` elsewhere in the project still needs a look, since every removed field name will fail to compile.

Tests should set `iec_type` to 3 and the matching `transform` code, with known `pbits`, `chroma_center` and `bits`, then call each inverse. They should check which counters drop by exactly one and that `transform` becomes 1. Specific cases to pin down:
- B1_1 leaves `chroma_center` unchanged.
- B1_2 leaves `pbits` unchanged.
- A second call is a no-op.
- A mismatched code changes nothing.
- `iec_type` 2 returns early.
- Running an inverse from this file after one from another file on the same record is seen correctly.